The nested class that holds the property-name constants in the receive-tools page controller is named `FT`. That name tells a reader nothing about what the class holds. Give it a descriptive name so the setters that raise PropertyChanged are easier to read and maintain, with no change in behaviour.

The controller keeps its change-notification names in a private static nested class called `FT`. Each constant is defined as `nameof(...)` of itself, and the doc comment describes them as the property names that PropertyChanged reports. Every setter for Title, Filter, Data and RawData passes one of these constants to SetProperty. The only problem is the name. Why it is `FT` is unclear, and a reader has to jump to the declaration to learn that these are property names. Renaming the class to `PropertyNames` makes each call read as what it is.

I'm keeping the constants rather than switching to a CallerMemberName-style call, because that would depend on how SetProperty is declared, which still needs a look. The constant values come from `nameof` of the constant, so they stay the same and bindings are unaffected. The class is private, so nothing outside the controller can reference it. Still, I'll check the rest of the file for other uses of `FT`, such as other constants or places that raise PropertyChanged by hand, and rename those too. A test only needs to confirm that the same property names are raised as before.